Secondary text (captions, hints, notes, loading and empty-state messages) is styled through three differently named options on the shared text helper: quiet, emphasized and dim. They mean the same softer look, but the names differ from file to file. "Emphasized", in particular, suggests the opposite of what it does. I want one clearly named secondary style used the same way across the queue card, prompts, prices and usage dialogs.

Today QueueCard passes quiet to Ui.Text for its header, for each queued row whose words come back flagged as quiet from QueueWords.RowWords, and for the row caption. PromptsDialog and PricesDialog pass emphasized for the same faded look, and UsageDialog passes dim. One visual intent is split across three names. PricesDialog's own comment even has to explain that "emphasized" is the quieter style. The call sites also pull in IxdaZo.Theme or IxdaZo.Interaction, probably only for those options or the types behind them.

I'll collapse the three options into a single secondary parameter on Ui.Text and update every caller, rather than keep aliases that would let the split creep back. The helper itself, and any other callers in files I haven't touched yet, still need a look so the old names are fully gone. I'll also drop the now-unused usings. QueueCard keeps its local quiet variable from RowWords, since it only feeds the parameter. A test or visual check should confirm that the header, rows and captions render exactly as before, and that a priced model in PricesDialog still shows in normal text.